The grid control has several small reliability problems. After a refresh, the previously selected rows are restored outside the control's UI-thread invocation, so restoration can run on the wrong thread. A mouse-up during a drag misbehaves when no drag-through row was recorded. Printing reads rows by raw table index, so a sorted or filtered grid prints data in the wrong order or the wrong rows. Exporting to CSV crashes when no data class is set. The grid should keep selection reliably, print what the user sees, and export without a data class.

In the refresh path, SelectedRows.Clear() runs inside c.InvokeEx, but the loop that re-adds each saved row from _selectedRows through this.DSRow(rowID) runs afterward, outside the invoked delegate. The clear and the restore therefore happen in different contexts. The restore can run on a non-UI thread, or it can race with the clear. I'm moving the loop into the same lambda so clearing and re-adding happen together in one invocation. Each add keeps its own try/catch for InvalidOperationException, so a position that vanished after the refresh is still skipped. The outer catch around InvokeEx stays as it is.

In the mouse-up handler, the scroll adjustment fires whenever mouseDownFinalRow differs from DragThroughRow and assigns Row = DragThroughRow. DragThroughRow probably holds a negative sentinel when no drag-through row was recorded. In that case the current check assigns a negative row and computes a bogus offset. I'm guarding on DragThroughRow >= 0 first, which is the narrowest fix. I'm not reworking how DragThroughRow is tracked. Someone should still confirm what value it holds when no drag happened.

The print job reads table.Rows[job.RowNum], where table is the underlying DataTable behind job.DataSource.DataSource. job.DataSource is a binding source whose indexer returns DataRowView objects. Once the view is sorted or filtered, the table's row order no longer matches what the grid shows, and the bounds check against table.Rows.Count no longer matches the view's length either. I'll compare job.RowNum against job.DataSource.Count, resolve the row once as ((DataRowView)job.DataSource[job.RowNum]).Row, and read __ID, Dtl.__Visible and every Col/Dtl.Col value from that row. The column-existence checks can keep using table.Columns, because the view shares the table's schema. The cast assumes the binding source yields DataRowView items. That holds because DataSource is already cast to DataTable.

In the export handler, DataClass.Text and DataClass.FacName throw when DataClass is null. The export itself succeeds before that point, and the audit call then crashes it. Using null-conditional access means the audit entry gets an empty class part and a null FacName instead of an exception. Whether WriteAudit tolerates a null facility name still needs a check.

Tests should cover the following. After a refresh that drops some rows, only the rows that still exist are reselected. A mouse-up without a drag leaves Row unchanged. Printing a sorted and a filtered grid emits rows in view order, and the row count matches the view. Exporting with DataClass unset writes the file and records an audit entry without throwing.